When the master lookup form searches with one or both range conditions unused, the query fails or returns the wrong rows. Searches should work with any combination of range conditions enabled: only KAISYA, either range, or both.

Today the lookup always binds KAISYA, FROM1, TO1, FROM2 and TO2 to the command before the OracleDataAdapter fills the table, whatever mblnInCond1_Flag and mblnInCond2_Flag say. The SQL text is probably built so that the range clauses appear only when their flag is set. If so, unused conditions leave extra parameters on the command. Oracle then either rejects the statement for an illegal bind variable or, under positional binding, pairs values with the wrong placeholders. I still need to check how the statement text is put together.

The fix is to bind each FROM/TO pair only under the same flag that adds its clause, so the parameters always match the placeholders. KAISYA stays unconditional. Binding everything and changing the SQL to ignore unused ranges would spread the conditional logic into the query, so I am not doing that. Tests should cover all four flag combinations, checking that each one runs and returns rows filtered by the enabled ranges.